On a Modbus module whose channel has no AC No., no template is read from the device. If I then pick a value type on the template page, the choice is silently lost. Value types chosen there should be kept in the module's template.

When the template page loads, it checks only `temp.ChannelFunction.StatusRegisterInfo`. If that is null, which is what happens when nothing was read for the channel, it replaces all six register lists with empty lists. `CellValueChanged` stores each edited row in its matching item, so an empty list gives it nowhere to write. The edit never reaches the template. I could make the handler grow the list when an edit arrives, but then every list would have to be grown to the right index. It is simpler to seed each list with blank `ModbusItem`s, one per grid row. That means five for mode, five for fan, one for setpoint, two for swing, one for temperature and two for status, so every row has an item to write into. This needs `System.Linq`. The null-status branch still discards whatever the other five lists held, as before.

The test holds the channel register 0x2F0A at unit 3-6 with channel 1 and no AC No., and opens the module form. It selects a value-type cell in the first row, picks the fourth combo entry, and then moves to another row so the edit commits. It then asserts that `StatusRegisterInfo[0].ModbusDataType` equals 3.